Two test classes each keep their own helper for writing a machine's saved logoff time, and the two copies already differ in shape. I want one shared way for any test to set a logoff time back by months, days, hours and minutes, so the copies stop drifting.

MachineJobsTests has a private Logoff(machine, months, days, hours, minutes). It writes the four _logoff_ PlayerPrefs as DateTime.Now minus each field, which matches how Get_Minutes_Passed compares them. SelectionJobsTests has its own Logoff(type, minutesAgo). It writes the current month, day and hour and subtracts only from the minute. That is exactly the general form with zeros in the first three fields. Two copies of the same idea invite drift. I move the general version onto the shared Play helper, which every test already uses for Start, Run and Text.

I keep the field-by-field subtraction on purpose rather than subtracting a TimeSpan. Those tests probe Get_Minutes_Passed with raw values, negative minutes included. A real date would normalise them and hide that. Every call site becomes Play.Logoff: the selection tests pass 0, 0, 0 for months, days and hours. SelectionJobsTests then drops its unused System import. The existing tests should still pass unchanged as the pin.